When a stick reading that is already stored is opened and saved again, its maximum reading is lost. The saved record no longer holds the MaxReading it had before. Re-saving an existing reading should keep that value so tank data stays correct.

When the stick reading view model loads an existing `_reading`, it copies `TankID`, `TankShape` and `IsBelowGround` back into its own properties and then branches on `_state`. It never restores `MaxReading` into `Max`. The save path probably builds the record from the view model's properties. If so, `Max` keeps its default and overwrites the stored value on save. The simple fix is to set `Max` from `_reading.MaxReading` next to the other fields. That keeps all the restore logic in one place and avoids a separate merge step in the save code. I still need to check that nothing later in the state switch resets `Max`, for example tank-lookup code that recomputes the maximum.

The test should store a reading with `BeforeReading` 20, `AfterReading` 30 and `MaxReading` 96. It then opens the reading, runs `SaveCommand` on the main thread and waits for the navigation to `SettingsPage`. Last, it asserts that the single stored row still has `MaxReading` 96. That pins the round trip end to end, not just the loaded property.